The Nelson–Siegel interpolated yield curve does not pass through its input points. The maturities are given in months, but the fit treats them as years when it combines them with the decay factor. The other spot-curve code evaluates in years. Because of this mismatch, a curve built from, say, 3, 12 and 60 months does not return those input rates at those months. The fitted curve should reproduce its first three points exactly.

When there are at least three points, the NS-interp branch sets tau to 0.5. It then builds the loading terms temp1 and temp2 from Math.Exp(-tau*dPeriods[k]) and (tau*dPeriods[k]), and solves for beta2 from those terms. The dPeriods values are months. The companion spot-rate evaluation sets time=i/12.0, so it works in years. The betas are fitted on a time axis twelve times longer than the one they are evaluated on, so the evaluated curve misses the knots. The smallest fix is to divide each period by 12.0 inside the exponent and in the denominator of temp1. The same applies to the exponentials in temp2. This makes the fit match the evaluation scale without changing tau or the beta formulas. Changing the evaluator to months would also change the meaning of a user-set "k" for plain Nelson–Siegel, so I leave that side alone.

There is an edge case: a zero period would make temp1 divide zero by zero. The evaluator has the same problem at month 0, so it needs a tiny positive time there to avoid NaN. Tests should check that the NSInterp curve returns 0.01, 0.02 and 0.03 at months 3, 12 and 60. They should also check that a plain Nelson–Siegel curve gives no NaN for any month from 0 to 360, and gives roughly b0+b1 at month 0.